The talk notification entity works, but its code is hard to read and review. Simple member access is wrapped in needless casts, and null checks are spelled as cast-on-both-sides comparisons or double negations. The child transforms found for the close button, character name and character icon sit in locals named transform1 to transform3, which says nothing about what they hold. I want this class cleaned up so each statement says plainly what it does, with no change in runtime behaviour. Later fixes to showing, dismissing and the close-button logic are risky while the code is this noisy.

Right now Awake looks up three named children under the entity's info transform, "CloseButton", "CharacterName" and "CharacterIcon". For each one found it fetches the Collider, UILabel or UISprite. Show parents the object under the warnings or dialogs anchor, resets its position and scale, and starts ActivateCoroutine if the object is active. The icon and name setters return early when their component is missing. OnTweenComplete turns the close-button collider on only for timed dialogues that are not dismissed by a tap. The logic is fine. The trouble is that almost every line carries casts that add nothing: `((GameEntity) this).info`, `((Behaviour) this._characterIcon).enabled`, `((UIWidget) this._characterIcon).MarkAsChanged()`, `((MonoBehaviour) this).StartCoroutine`, `(object) null` in a yield, and `(object)` around a string literal passed to Debug.LogWarning.

The null checks matter most. Each one casts both sides to UnityEngine.Object, and some wrap that in `!( ... != ...)`. I want plain comparisons, but I must keep Unity's overloaded equality, which treats destroyed objects as null. Transform, Collider, UILabel and UISprite all derive from UnityEngine.Object, so `null != closeButton` or `this._characterName == null` still resolves to the UnityEngine.Object operator and nothing changes. `this.viewController` and `this._dismissButton` are probably components too, but I should confirm their declared types. If either were an interface or a plain C# type, dropping the cast would swap Unity's equality for reference equality. A destroyed controller would then pass the check and throw on the call.

I could add a helper that does "find child and get component", since the three lookups in Awake repeat the same pattern. That adds a new member to a class I only mean to tidy. Renaming the locals to closeButton, nameTransform and iconTransform makes the repetition readable enough, so I'll keep the edit local and mechanical. The double negations become direct `== null` early returns. That is the same test with the logic flipped once, which is easy to check by reading.

The showTimer comparison needs care. It casts to double and compares against 0.0. If showTimer is a float, comparing to 0.0f gives the same result for every value, NaN included, since both comparisons are false. If it were declared double, the literal would just widen. Either way the condition is unchanged. The `"not_blank"` sentinel in SetCharacterIcon still disables the sprite instead of naming it, and I'm leaving that as it is. The "====>" warning in Dismiss stays too. Only its argument loses the cast, which binds to the same object overload.

Nothing outside this class should need to change. Each member I touch still goes through the same name on the same object. I should still check that `this.info` on TalkNotificationEntity is the GameEntity member. A shadowing member of the same name in NotificationEntity would mean `this.info` picks a different field than `((GameEntity) this).info`. The Show method already used `this.info.gameObject` without a cast, which suggests they are the same, but I want to confirm it. The same goes for StartCoroutine, which must not be hidden by a method of that name somewhere in the hierarchy.

Since behaviour should not change, tests should pin down the existing contract. When a prefab lacks any of the three named children, Awake leaves that field null and SetCharacterName, SetCharacterIcon and OnTweenComplete return quietly without throwing. A destroyed component should also count as null. "not_blank" disables the icon sprite, and any other name enables it and sets spriteName. The close-button collider is enabled only when tapOnScreenDismiss is false and showTimer is above zero, and disabled when showTimer is exactly zero. A warning-prefab notification ends up under the warnings anchor and others under the dialogs anchor.